In the stage 9 interaction script, several names say something other than what they hold. The static counter that drives the talk sequence (first Neili talk, frog talk, post-agreement talk, last Neili talk) is called _cardGameState2. That makes it look like a second card-game flag sitting beside _cardGameState. The two Vector3 fields that store the shuttlecock and snowman start positions are named shuttle and snowman, which reads like the objects themselves. I want these renamed so their purpose is clear, with the card game scripts and the talk control updated to match. Behaviour must stay exactly as it is.

The script keeps a public static int that the class summary already describes as the stage flow through four talk states. UITextBGOn reads it to decide which talk to open. UITextBGOff advances it from 0 to 1 and from 2 to 3. The field is still called _cardGameState2, though, and it sits right next to _cardGameState, which really is card-game state. Anyone reading CardGameManager or Card sees both being reset together and will naturally assume they are two halves of one card-game machine. In fact the second one is the talk step that the card game hands back to by setting it to 2. I'm renaming it _talkState, which matches its Korean comment (대화 상태) and the existing doc text.

The two Vector3 fields shuttle and snowman get the same treatment. They are captured in the setup code from _uiShuttle and _uiSnowMan, and GetAnim uses them to put the drop objects back after DropAni has moved them. The names _shuttleStartPos and _snowManStartPos say exactly that. The underscore prefix also matches the other fields in the class, such as _uiShuttle and _uiSnowManBox. tempMaterial and tempMaterial2 have the same loose style, but I'm leaving them alone so this stays focused on the names that actively mislead.

I'm doing a plain rename rather than swapping the int for an enum. An enum would document the four states even better. But _talkState is public static and is assigned the literal 2 from CardGameManager and Card, and it is compared against literals throughout this file. An enum would change the type every caller works with. It is also a bigger change than I want to bundle with a rename. Keeping it an int means every comparison and assignment stays identical apart from the identifier.

Because the field is public static, the rename breaks compilation anywhere it isn't updated. CardGameManager and Card both write Stage9Interaction._cardGameState2 = 2 right after zeroing _cardGameState. Both have to switch to _talkState, and I'll leave their values and ordering untouched. The field's summary notes that the step from 1 to 2 happens outside this file, which is exactly those two writes. In Stage9TalkControl I'll also fix the _neileText array to _neiliText, since the character is spelled Neili everywhere else, including in the GameObject names it searches for. That array is private, so its uses are all in that one file.

I still need to search the rest of the project for any other reference to _cardGameState2. A Unity SendMessage or a string lookup wouldn't be caught by the compiler, and neither would a field name used through reflection or inspector serialization. The field is static, so it is never serialized to the scene, and the Vector3 fields are private and not serialized. That means no scene or prefab data should lose values because of the rename. I'll still confirm this in the editor.

For testing there is no new behaviour to check. What matters is that the stage plays the same way. Talking to Neili should enable the frog and move the exclamation mark. The frog talk should lead into the question and the card game. Returning from the card game should set the talk state to 2 and reopen the post-agreement talk. Finishing that talk should drop the shuttlecock. Picking up the shuttle and the snowman should reset them to their start positions, so a later DropAni starts from the same place. Running through all four talk states once, in each language variant that Stage9TalkControl loads, should cover every renamed reference.